When I schedule a future event on a date that already has one and answer Yes to "Continue?", the second event should be saved with the tee-time count and note I entered, just as a normal new event is. At present this path builds its values separately, so it may not store what I entered.

In the duplicate-date branch, the Insert into FutureEvents reads the tee-time count straight from CBOTimes.Text and the note from tbNote.Text, trimming it and doubling its quotes inline. The rest of the routine already works from sTeeTimes and sNote. Reading the controls again after the MB prompt means this branch is probably not guaranteed to store the same values as the other branch. It is simpler to use sTeeTimes and sNote, as the rest of the routine does, than to guard the controls. I still need to check that sNote is trimmed and has its quotes doubled before this point. If it isn't, a note containing an apostrophe would break the SQL.

The test in JobsEventsAndSetup adds a second event on the earlier event's date with 3 tee times and the note "Second tee". It answers Yes to continue and No to the e-mail, then expects "3|Second tee" for the row that is not the original. It should then delete that row, so the later checks and event counts stay the same. It runs for both frmFutureEvents and frmVersaTab.